The services tests are not isolated from one another. The static list of Android purchased items survives from one test to the next, so results can depend on the order tests run in. One test also calls a private user-name method through reflection, which ties it to internals. Each test should start from clean state and use only the public behaviour.

Right now the `ServicesTests` constructor builds a fresh temp prefs path by hand and calls `Engine.Reset()`. It leaves `IAP.androidPurchasedItems` alone. That list is static, so purchases recorded in one test are still present when the next test starts. I will clear it in the constructor, right after the reset and before the server starts. `MenuJobsTests` needs the same clear in its setup, because that list is probably shared across fixtures. For the prefs path I will call `HostTests.NewPrefs()` rather than repeat the Guid-based temp-file logic here, so the fixtures build their prefs file the same way.

The `ANameSetBySetUserNameReachesTheServer` test reaches `BRAVAFENAuthWizard.SetUserName` through `BindingFlags.NonPublic`. That breaks silently whenever the private method is renamed or its signature changes. I will remove the test rather than keep the reflection. With it gone, the `System.Reflection` import is unused and can go too. What the suite should pin down is that each test sees an empty purchase list and its own prefs file, whatever ran before it.